The Awake method in DeviceLayout is hard to read. Its local variables, rectTransform and rectTransform2, say nothing about their roles: which is the device-specific source layout and which is the target being updated. Rename them so the copying loop explains itself. The result should make future edits less error-prone, and runtime behaviour must not change.

Right now Awake picks phoneTransform or tabletTransform depending on DevicePolicy.IsIpad. It then loops over targetTransforms and copies seven properties from the chosen transform onto each one: anchorMin, anchorMax, anchoredPosition, sizeDelta, pivot, localRotation and localScale. The logic is fine. The problem is that the two names differ only by a trailing "2", so on every assignment line you have to stop and check which side is the source. Swapping them by accident would be easy and hard to spot.

I'm going to rename the selected transform to deviceTransform and the loop variable to target. I thought about pulling the seven copies into a helper method, but that adds a new member for something used in one place, and a rename alone removes the ambiguity. Both names are locals to Awake, so nothing outside the method is affected, and the serialized fields keep their names. There's no behaviour to test. A quick check that phone and tablet layouts still apply the same way is enough.